When an operator without the right to change maintenance mode opens a panel and saves it, the panel loses its maintenance mode. Points, outputs, areas and doors behave the same way. The box is greyed out, so the operator never touched it. Saving should leave the stored value alone.

Some other faults in the panel editor also need fixing:
- If an error interrupts saving, a half-updated panel can still be written.
- Once an invalid IP address has been flagged, the flag stays set after the address is corrected.
- The sync watchdog timer is never cleaned up when the editor closes.
- The label-change and point-area handlers can race on a point's waiting flag.

The maintenance-mode bug starts where the editor finds that the current operator may not change maintenance mode. It looks up `checkBoxMaintenanceMode` on the parent form and disables it, but never sets `Checked` from the panel. The box therefore stays unchecked. Saving probably copies the box state back to the object, as the door editor's comment says it does. If so, a restricted operator silently turns maintenance mode off. The fix is to fill the box from `(m_oPanel as Controller).MaintenanceMode` on the disabled path as well, with the same null check the lookup needs. The point, output, area and door editors get the same treatment.

I prefer this to skipping the copy-back on save. The box then always shows the true state, and the saving code stays as it is. The maintenance test gains a panel case. It saves as a `NoMaintenanceOperator` and asserts the flag is still true. It then switches to a normal `Operator`, clears the box and asserts the flag is false.

In the saving handler, the catch only logs the exception. The panel may be partly updated at that point, and saving goes ahead anyway. Setting `oArgsNotInUse.CancelArgs.Cancel = true` in the catch stops the write. Logging is unchanged.

The IP validation routine sets `m_bInvalidData` when a check fails but never clears it. The early return for the panel's own stored address makes this worse, because it skips every check. So once the operator fixes a bad entry, or types the original address back, the form still treats the data as invalid. Resetting the flag to false at the top of the try lets the checks below decide afresh.

The point-area handler takes `m_oWaitingLock` around its check-then-set on the point's waiting flag. Its finally releases the lock only if `Monitor.IsEntered` is true. The label handler runs the same kind of finally but never enters the lock, so the two handlers do not actually exclude each other. Both can see false, and the waiting entry is then never removed. I'll enter the lock at the start of the label handler's try and update the comments to match. If `Monitor.Enter` throws, the existing `IsEntered` guard in the finally still prevents an unowned `Exit`.

Finally, `m_oConnectionTimer` is created with periodic `Change` calls but is never disposed. Its callback can keep firing after the editor is gone. I'll dispose it in `Dispose(bool)` next to `components`, guarded by the disposing flag and a null check.

Tests should cover the restricted-operator save for every object type, including the panel. Ideally they should also cover a save that throws and is cancelled, and an invalid IP that is then corrected.